The report tab's filter controls go by terse names like rYear, rMonth and rPayment. Every other report control uses a full "report" prefix, such as reportTotal, reportBudget and reportPastChoice. Tests and readers have to remember both schemes. The filter controls should follow the same report-prefixed naming, with no change in behaviour.

The report page's filter bar is built by the same routine as the history bar. When it is reporting, it stores the controls in rYear, rMonth, rCategory, rGroup, rPayment and rSearch. Other code reaches them through those fields: SyncSourceFilters, RefreshYears, the FillCombo refresh and the routine that selects a saved past entry. The UI tests look them up by name, for example "rPayment" and "rMonth". Beside reportTitle, reportTotal and reportBudget, the r-prefix is the odd one out.

I want a straight rename to reportYear, reportMonth, reportCategory, reportPayment, reportGroup and reportSearch, not aliases that would keep two names alive. Every reference has to move together. That includes the ReportTests and PastAmountTests lookups. Where the control's Name string comes from for those lookups still needs a look, so that it follows the new names. The tests should confirm the renamed controls still drive the same results: picking ポイント as payment gives "200 円", and choosing 年全体 shows "月を選ぶと表示" for the budget.